Across the test classes (MetaTests, ProgressTests, BoardTests, AppUiTests, EffectTests and probably others), the comment above each test begins with a short code such as "M1:", "B9:", "U4:" or "E2:". Nothing in the test code uses these codes. Readers do not know what they mean, and they drift as tests are added or regrouped. The comments should open with the plain description of what each test checks, so that every comment reads on its own.

Each test method here carries a descriptive comment prefixed with a code. In MetaTests the codes are M1, M2, M7 and M3. The sibling classes have M4 to M6 and M9, B9 to B13, U1 to U8 and E1 and E2. The numbering is not in order within a file; M7 comes before M3, for example. It also has gaps, since U7 does not appear among these comments. The codes probably refer to some outside checklist, but no test references them, and the [Fact] method names already identify each test. So they add nothing for a reader except a label to puzzle over. They also would not stay consistent when tests move.

The fix is to drop the prefix and capitalise the first word, so "M1: items given..." becomes "Items given...". The wording after the prefix stays exactly as it is. Continuation lines of multi-line comments stay untouched. I leave the comments as comments and don't turn them into attributes or renamed methods. Those would be larger changes to solve a problem that is only a stray label. The same edit has to go through every test file that uses the scheme. After it, I still need to search the project for any remaining "X<number>:" prefixes. Only comments change, so test behaviour is the same. The suite should compile and pass as before with no new test needed.